The session persistence's convention mapping disagrees with what the rest of the system reads and writes. Map layers should share one table told apart by a [Type] column, yet each subclass gets its own joined table. Config packs, coordinate systems and saved searches should live in CPM_ tables and the project users' view in VIEW_, but they are named SYS_. Saved-search references, collections and the filter's non-public value are not stored at all. Strings are shorter than the model's columns, and loaded dynamic models get a second Snapshot column. The mapping should match the model and the existing SQL.

Today the mapping is built from reflection with a few fixed rules. TableName puts CPM_ in front of CPMEntity types and SYS_ in front of everything else. AppendSubclasses always writes joined-subclass with its own table and a key on Id. AppendProperties only looks at public properties that have their own field and a plain column type, and it passes no length for strings. TryGetDiscriminatorColumnAndValue always returns false. The dynamic-model mapping keeps any non-collection property of a plain type, other than Id, that is not in SYS_PROPERTIES. The Delete summary also claims that queries leave deleted rows out, but nothing here filters them.

Each of these rules breaks against something that already exists. The given SQL in SavedSearchManager and LocationGroupManager reads the map layers from a single table and picks rows by [Type], so MapLayerDefinition needs to be the root of a single-table hierarchy with a discriminator. ModelCPM.AddStaticEntityDefinitions names ConfigPack and MapCoordinateSystem, which sit in the ConfigurationPack namespaces without being CPMEntity, and the searching classes with CPM_, and it names ViewProjectUser with VIEW_. The document classes must stay SYS_. SearchDefinition reaches FilterGroup, Filters and Orderings through references and collections, and Filter keeps its value in a non-public PersistedValue marked [DataMember]. Under the current rules none of these become columns or joins, so criteria over them cannot be written at all. The model also names a dynamic property Snapshot, and that collides with Entity's uui_Snapshot, which is already mapped to the same column.

I want to keep the convention approach and not switch to hand-written mappings. Only one hierarchy needs single-table mapping, so a short list of single-table roots is enough. Under such a root, subclasses become subclass elements, and each discriminator value is the class name with the root's name removed, so SavedSearchCentroidSqlMapLayerDefinition becomes SavedSearchCentroidSql. TableName becomes explicit about the VIEW_ case, the document-namespace exclusion and the namespace tests. Properties that are not public are mapped only when they carry [DataMember]. All properties are ordered by DataMember Order, and undeclared ones get -1 so they come first. This keeps Filter's Type ahead of PersistedValue, and Type decides how the value is read.

References and collections go through a new AppendLink. A property whose type is a mapped class becomes a many-to-one on a column named after the property. An IList or ICollection of a mapped class is keyed on a column named after the owner. If the element already has the owner's uui_ property, as GridColumnDefinition.uui_GridDefinition does, the collection is an inverse bag. Otherwise the owner writes the key with cascade all, and a list also stores its order in [Position]. I set foreign-key to none because the schema is not ours to constrain.

Single-table mapping has knock-on effects. GetMappedSuperClassTableNameForType must return null when the superclass's table is the class's own table, or callers would join the table to itself. TryGetDiscriminatorColumnAndValue should read the root table, the column and the value from the mapping, not stay hard-coded to false. The Delete summary should say that each query filters deleted rows itself. The test helper's LoadDynamicMapping should delegate to the real mapping so the dynamic-model path gets exercised.

Tests should check the table names for ConfigPack, MapCoordinateSystem, SearchDefinition, ViewProjectUser and the two document link types. Document should still join SYS_DocumentMetaData. The SQL for a SearchDefinition criteria through FilterGroup, Filters and Orderings should show the expected joins and the PersistedValue column. Filter's column order should put Type before PersistedValue. The map layers should share one table and be told apart by Type. A loaded model should give exactly one Snapshot column on its dynamic entities.